When the app starts, the main window doesn't restore the user's choices for showing panel headings, the status bar and schedule numbering. Whatever was set last session is lost. These three settings should come back as the user left them, and should be on when nothing has been saved yet.

At load, the form calls setMainPanelHeadings, setMainStatusBar and ApplyShowScheduleNumbering with whatever CommonValues.mainShowPanelHeadings, mainShowStatusBar and showScheduleNumbering already hold. Nothing just before those calls fills them from the stored settings. That points to the fields carrying only their initial values, so a saved preference never takes effect. I still need to check whether some other startup path was meant to load them.

I'll read each value right before it is applied, using CommonMethods.GetUserSettings with CommonValues.regSettings, the matching reg key, and a default of 1. A result greater than 0 counts as on, so a missing key leaves the feature visible. Loading next to where the value is used keeps the order obvious. I also need to confirm that the menu toggles write these same keys as 1 or 0.

A test should save 0 for each key, restart, and see the element hidden. It should then delete the keys and see everything shown again.